When a device reports event log entries through its event log subscription, for example the "Excessive Clipping on Channel N" entries the load simulator's Clipping On sends, the messaging layer drops the message. No one can react to it. The wanted outcome is that a controller reads these entries and hands them to the storage object of the device they came from, so the event log reflects what the device reported.

The receive dispatch switches on METHODS and raises one typed event per message kind. IQMSG_RESET, for instance, raises ReceiveReset with the GUID, dest, src and flags. IQMSG_EVENTLOGSUBSCRIPTIONDATA has no case, so its payload is silently ignored. I'll follow the existing pattern: a delegate and a public event that carry the parsed entries plus dest, src and flags, and a case that parses the body with r.List. Each entry is read in the same field order the M_IQINFO_REQUESTEVENTLOG reply writes it: Category U16, EventID U16, Priority U8, SequenceNum U32, Date, Time and Info as strings, and EventData as a block. I'd rather parse in the messaging class than pass raw bytes out. Every other handler gets typed values, and subscribers shouldn't each have to know the wire layout. I should still check that the layout matches what the simulator sends.

The storage side has to subscribe and unsubscribe alongside the other _messaging handlers in the setter. It forwards entries only when Src is non-null and Src.node equals its own _address, because one messaging instance serves many nodes. A test should drive the simulator's Clipping On against node 12 after saying hello. It should then assert that exactly the two clipping entries arrive, with their EventIDs and Info text intact, which proves the field order.